The waveform and playback code converts values to double in several places where they are already double. For example, a quotient is cast to double after it has already been promoted by a double operand. These extra casts make the pixel and percentage calculations harder to read, and they suggest a precision concern that is not there. I want these conversions cleaned up so each calculation states only the conversions it needs. The percentage, the in/out marker positions, the progress bar offset and the mouse hit-testing must give exactly the same results as now.

Several calculations carry casts that change nothing. The playback percentage divides `time` by `(double)(nordelix.getAudioLength(audio_handle) / 100.0)`. The inner division already yields a double because of the `100.0` literal, so the outer cast does no work. In the progress bar code, `one_pixel_is_x_ms` is declared as a double, so `offset / (double)one_pixel_is_x_ms` re-casts a double. The end-marker position in the drawing code uses the same pattern with `end_offset_ms`. That variable may not be a double there, since the comment in `WaveformPicture_MouseMove` says the drawing code is not done in double, so I still need to check its declaration to be sure the cast is a no-op. In `WaveformPicture_MouseMove` and the mouse-down handler, `(double)(bsett.audio_length / (double)WaveformPicture.Width)` wraps an expression that is already double because of the cast on `Width`.

The cast that matters is the one on `WaveformPicture.Width` inside the mouse handlers and the progress bar. It forces floating-point division instead of integer division, so it has to stay. I am only removing the outer casts that re-cast a value which is already double. This keeps the one conversion that carries meaning and makes it easier to see. The `(int)` truncations to pixel positions and to the percentage stay as they are, because those are real conversions.

Because every removed cast except possibly the end-marker one operates on a value that is already double, that arithmetic is identical, including for very short or zero-length clips. The comment above the percentage calculation describes the short- and zero-length cases, and that text still matches the code. No other code should need to change. A test should check that the computed percentage, the `aktendxpos` end marker, the `offset_x_pixel` progress offset and the `sx_pixel`/`ex_pixel` hit-test positions come out the same for a few clip lengths and widths.